The artifact verifier's descriptor checks must keep working now that the shared validation routine's parameter list is being reshaped. Both file-based and in-memory artifact checks still need to apply the same URI policy, with no arbitrary HTTPS origins.

Both entry points in ArtifactVerifier call SignedManifestVerifier.ValidateArtifact right after their null-argument checks. The file path checks the descriptor before touching the file, and the in-memory path checks it before the size test. Each call passes the descriptor, the resource kind, an explicit allowArbitraryHttps: false, and then allowedUriPredicate by position. The validator's signature is changing alongside other parts of the update contract. Probably the arbitrary-HTTPS switch now defaults to false, or it no longer comes before the predicate. Either way, the positional predicate would no longer line up.

I'll pass the predicate by name at both sites and leave out the boolean. That way the call keeps the validator's disallowing default instead of restating it. I still need to check that the default really is false, because the existing comment promises that. Tests should cover two things for both the file and payload paths: a descriptor whose URL is outside policy but matches the bytes is still rejected, and an allowed URI still passes.